Every struct message's StructSizeof() returns a hard-coded number (632, 624, 12568, 160, and 8 in many others) that sits next to the struct's SizeOf constant. When a layout changes, the two values can drift apart. StructSizeof() should always report the same size as SizeOf.

Right now each StructSizeof() in these ProtoCSStruct message structs returns a literal. In this file those are 632, 624, 12568 and 160. Elsewhere it's mostly 8, plus values like 6256, 3168 and 15784. Where a SizeOf constant sits beside the method, as in CSBattleMatchBeginReq or CSBattleInitNotify, it holds the same number, so the size is stated twice. Some structs even carry a doc comment warning that the literal and SizeOf "must be changed together". That is exactly the kind of invariant that gets missed when a struct gains a field.

The fix is to have StructSizeof() return SizeOf, so there is a single source of truth. I'm not computing the size at runtime with Marshal.SizeOf or Unsafe.SizeOf. The constant already exists, costs nothing, and callers expect the declared value. That includes odd cases like CSBattleMatchCancelReq, where SizeOf is 8 even though it has no fields. This only builds if every touched struct declares SizeOf. For the four here, that still needs a check. The stale "must be changed together" comments elsewhere should go too. A useful test would check, by reflection, that StructSizeof() equals SizeOf for every IStructMessage type.